After an auto-analysis runs, the graph does not keep the tangent and regression lines where the analysis worked them out. The graph re-derives them itself, from its own marker, active axis and cursors, so they can drift or change, especially on a Y axis that is not active. Marker and row positions are also interpolated linearly even on logarithmic axes, so they disagree with the plotted curve. I want the marker and lines to land exactly where the analysis found them, and stay there, on the right curve and axis. They should appear through the graph's normal setup-apply step like any other placement, so that saved results and display tests are reliable.

Right now AutoAnalysisEvaluator turns every line into two points (x1, y1, x2, y2). Apply(IGraphOperationSetup) then writes straight onto the operation's IAnalysisMarker and IAnalysisLine objects: it sets Type, Enabled, both cursors through SetPoint, and Fix. For a gradient or tangent line, Through invents a second point one span of the curve's X width (ScaleSpanOfX) away. A regression becomes its fitted values at the two X. The static Apply returns the evaluator, and GetLinePoints exposes the raw points.

Two-point placement is wrong for a Tangent or Regression line. The graph treats those types by their own rule: the tangent at the marker, or the fit between the cursors. The cursors I set are inputs to that rule, not the answer, so whatever I compute is recomputed against the graph's marker and active axis. Writing the live marker and line objects also skips the graph operation's own placement path. The regression has its own faults. It switches between fitting by row position and by X range, while the graph only fits by X between the cursors. In the by-X case it takes its log reference from ValueAt(yColumn, Math.Floor(low)), and that treats an X value as a row index.

So I am changing the evaluator to record where each line goes, not to turn it into points. A small LinePlace holds the type, the found points X1/Y1/X2/Y2, and for lines with a gradient the point X/Y and the gradient in axis scale. Apply now works on the concrete GraphOperationSetup and uses its PlaceMarker, RemoveMarker, PlaceLine and FixLine. Those are queued and take effect when ApplyGraphSetup runs next. A Normal line is placed through its two points. A Gradient line is placed by point and gradient, and both keep the setup's Fix. A Tangent is placed by point and gradient. A Regression is first placed through its two points so the cursors mark the range, then placed again by its fitted point and gradient. For that, GraphOperationSetup.PlaceLine has to accept Tangent and Regression. AnalysisLine.PlaceByGradient must freeze those types at the point and set fix, rather than move cursor1. I also need a RemoveMarker. The static Apply no longer returns anything and throws ArgumentException when the graph's operation is not a GraphOperationSetup. Callers that waited on AutoAnalysisCompleted must now apply the graph setup themselves, or have the suite complete the analysis. The test helper's Analyse needs that change.

The regression now always fits the rows whose X lies between the two points' X, which matches how the graph fits. It takes the first used row's Y as the reference for leaving log scale, and it needs two or more rows and a denominator strictly above zero. TangentAt returns NaN when the X or Y column is missing. IsFinite checks only the fields that the line's type uses, so a NaN gradient or point removes that line instead of placing garbage.

Positions and values between rows should match what the graph draws. AutoAnalysisCurve.Read therefore takes a per-column log flag, built from the X axis and every Y axis by matching descriptors and checking IsLog, and interpolates those columns in log10. Any other caller of Read will need updating too.

Tests should cover several cases. A tangent on a log Y axis should have a per-decade gradient and stay fixed at its point. A regression should fit the X range, including a log axis. A line on a non-active Y axis should keep that axis. A disabled or unfindable marker or line should be turned off. Marker positions found between rows on a log column should be right. A graph whose operation is not a GraphOperationSetup should be rejected.